When the infinity tower is entered from the square, which is where a raid that is over leads, the round never starts. No monster spawns and the clock never runs. The tower should start the same way it does when entered from the village.

Today the start state enables input and arena floor attacks, then calls AwakeMonster and switches to Play in its callback. The callback only fires after AwakeMonster unloads a loaded set of zone assets. The village probably leaves such a set loaded, so that path works. The square leaves the set empty, so the callback never comes and the state never reaches Play. Rather than make AwakeMonster tolerate an empty set, I make sure the set is never empty. I prepare the dynamic monster assets for the round's monster code from _TableInfo._MonsterCode, load the dynamic stage zone assets, and call AwakeMonster only once that load completes. This keeps AwakeMonster's unload behaviour as it is.

For the test, I pull the square entry out of the raid tests into a shared helper. I also split the infinity window opening out of the village path so it can be reused. The new test goes to the square, opens the tower, and taps start. It should require that MonsterRootBase appears and that the HUD timer reads 00:55, proving the clock is running.